The PVP prepare panel shows an opponent, but the client never asks the server for one. It just opens with whatever name and level happen to be in the profile, and the matched player's base and zombies are never loaded. When the player presses prepare, the server should be asked for a match. The panel should open only once the server answers, and it should show the real opponent. That opponent's base level, open areas and zombies should be filled in so the fight is against their actual defences.

Today the corpse handler deals with three actions. The server update fills pvpInfo.Zombies by the config name of each record's nIndex, and the upgrade and speed-up requests get a Result. Nothing fills pvpDefanderInfo.Zombies. The PVP data side is getting a match request. Its answer rebuilds pvpDefanderInfo from a fresh PVPInfo holding the base level and open-area count. After that come the opponent's zombies, and then the Result.

I plan to give the opponent's zombies their own server action on the corpse message, value 4, next to the existing ones. Reusing the update action would write into pvpInfo, the player's own base, which is the wrong record. The new record uses the same MSG_S2C_CORPSE layout and the same PVPConfig.ZombiesConfig lookup for the name. The zombie is built from index and level only, because an opponent's upgrade timer means nothing to us. Order is what makes this work. The base record replaces pvpDefanderInfo before the zombie records arrive, so the zombies land in the new object and none are left over from an earlier match. I'm assuming the server keeps that order. I also assume a fresh PVPInfo starts with a usable Zombies dictionary, and I still need to check that. An out-of-range nIndex would throw, the same as it does on the existing update path.

The prepare button now sends the match and opens the panel only if the callback reports success. The test should pin several things. The panel is not shown right after the press and appears after some frames. The name and level come from the server. pvpDefanderInfo is a different object from pvpInfo, it has the right open-area count, and it holds the opponent's zombie level.